Several UI tests each hand-write a lambda that answers the file dialog: set the path, run Execute. The copies differ. One casts to the base type, one asserts the exact view model, one silently ignores other dialogs. Tests should share one way to answer a file dialog with a chosen path, so they stay consistent and easier to read.

In the serial decoding test, main.Dialogs.User is a lambda that asserts the dialog is an OpenTemplateFileDialogViewModel, sets FilePath to the template path and runs its Execute command. The Actions, MainWindow and SignalGenerator tests repeat the same steps with small differences. Some cast to FileDialogViewModelBase, one pattern-matches OpenDialogViewModel and skips anything else, and two wrap the steps in a local Choose helper. I'm replacing all of these with one shared helper, DialogServiceStandIn.Picks(path), in the test Dialogs namespace.

Moving the type assertion into the helper would tie it to one dialog type, so the helper only picks the path. The type check moves to the calling test. Here that means asserting, after OpenTemplateFile runs, that exactly one dialog was shown through Dialogs.Shown and that it is an OpenTemplateFileDialogViewModel. That keeps the original check and also pins down that no extra dialog appears. In the MainWindow test the old pattern-match quietly ignored non-open dialogs, so I need to check that Picks still behaves correctly if some other dialog shows up there.